On Mono, clicking a tick box in our grids does not always toggle it the way .NET does. The value a cell holds (for example a string or an int rather than a bool) is not read as ticked or unticked by .NET's rules, so a click can fail to untick a required item. One click should flip the box exactly once, from its current value, just as under .NET, so that actions like 执行 respect it.

Today OnCellContentClick already returns early when the press and the release land in different cells, and otherwise hands straight to base.OnCellContentClick. The base toggle then works from whatever raw value sits in the cell. When that value is not a plain bool, Mono's idea of ticked can differ from .NET's, so the click may not flip the box. In the key-item grid, a click fails to untick the required item, and 执行 then treats it as still ticked.

DataGridViewX already has ReadTick, which reads a cell's value as ticked or not the way .NET does. Rather than copying that logic here, I call it on this[e.ColumnIndex, e.RowIndex] just before the base call, so both grid classes follow one rule. The early return stays in place, so a press-and-release across two cells still does nothing. I'll extend the summary to describe the new behaviour. The test should click the selectall column and check that each click flips the value once. It should also switch to the key-item tab, click row 0 column 0 of dataGridViewX1, run btnExec_Click, and check that ZTMC00 stays 未执行.